The level generator spawns stack platforms in three places, and each wraps the Instantiate call in an explicit cast to GameObject. The cast adds noise and may be flagged by the IDE or analyzers as redundant. Please tidy these spawn sites so they read cleanly, without changing how platforms are created, parented or positioned.

In all three spawn paths, the initial build loop, the single-stack append that uses globalNextInterval, and the later loop that sets platformScript.idx to i+1, the code calls Instantiate(newStack, chunksContainer) and casts the result with (GameObject). If newStack is declared as a GameObject, which it probably is, C# resolves the call to the generic Instantiate<T>(T, Transform) overload. That overload already returns a GameObject, so the cast does nothing. I need to confirm newStack's declared type first. If it is only an Object, dropping the cast would select the non-generic overload and break the build.

The fix is to delete the cast at each of the three sites and leave the rest alone. The parent, the reset of transform.localPosition to Vector3.zero, and the GetComponent<Platform>() lookup behave exactly as before. I am deliberately not pulling the repeated instantiate-and-zero block into a helper, because that would widen a purely cosmetic change. Nothing else needs to change. Compiling is the real check, and an existing play-mode run should show platforms still spawning under chunksContainer at the same positions.